Shop screens can only get one currency code for the whole store and have no way to get the price of a specific product. Players should see each product's price as the store itself formats it. When the store has not reported a product (for example, before products load or on a store that sends nothing), the screen should fall back to the configured default price for that product's pay id. That price should carry the right currency sign for CN and non‑CN builds. If no price is known at all, the screen should show nothing.

Right now the product-list handler loops over the store's products, skips entries that are not a Hashtable, takes the first `price_currency_code` it finds into `_currencyCode`, and breaks. It keeps nothing else. `GetCurrencyCode()` returns only that one string, so the UI cannot show a real per-product price. The `price` field the store sends for each product is thrown away.

I'll keep a dictionary from product id to the store's `price` string, filled in the same loop. That means the loop can no longer break at the first currency code: it has to visit every product. It now skips null entries explicitly, still records the currency code when present, and stores the price only when both `productId` and `price` are present. A side effect is that `_currencyCode` ends up as the code of the last product carrying one rather than the first. That should be harmless if a store reports a single currency, but it is worth keeping in mind.

For the lookup, a per-product price getter returns the store's text when that product was reported. Otherwise it reads `DB_IAPPrice` by pay id and formats `cny` or `price` with two decimals, choosing by `CustomDefine.IsCNDefine()`. It returns empty when the config row is missing. A per-product currency overload returns the store code only when that product was reported and the code is non-empty; otherwise it returns "¥" or "$". That way the fallback sign matches the fallback number and is never paired with a store currency the number isn't in. The old parameterless getter stays. The shop UI callers probably need to move to the new getters, and that still needs a look. A test should pin three cases: a reported product returns the store's string verbatim, an unreported one returns the sign plus a two-decimal default, and an unknown pay id returns empty.